In Raman mode, choosing Special App › Emerald PL on an opened emerald photoluminescence spectrum (taken with a 532 nm laser, with the chromium R lines near 4102 and 4166 cm-1 Raman shift) should do two things. It should draw the application's reference spectrum from the library beside the user's spectrum as a snapshot, in the reference's stored colour and with its annotation. It should also mark the R lines on the graph. Users rely on this side-by-side view to judge natural versus synthetic emerald, so the behaviour needs to be dependable and covered by an automated check.

The tests in this class use a common pattern. Each one starts the program inside `Ui.Run` and opens a spectrum with `main.OpenFile`. It then builds synthetic peaks with the `Band` helper and asserts against the graph. I want a test for the Emerald PL special application in Raman mode, so the first thing it checks is that `Module1.SoftwareMode` is "Ram". The feature depends on reference data in the application library, and the test cannot assume that data exists. So the test has to put its own reference into the database.

The reference lives in the `ApplicationSpectra` and `ApplicationData` tables. The test opens an ADODB connection to QuavaLia.accdb under `App_Path()`. It inserts one reference row with ID 9160, ApplicationID 1, colour '#00FF00', display order 1, offset 0 and annotation "Natural emerald". I am assuming ApplicationID 1 is the one the Emerald PL menu item reads; that mapping still needs a look before I rely on it. The data rows run from 4050 to 4300 in steps of 5, which gives exactly 51 points, with a band at 4102 on a baseline of 50. Using a distinctive ID and point count lets the test tell its reference apart from anything else on the graph.

The sample file goes into the temp directory. Its header sets the name and `LaserWavelengthCalibration=532`. The data covers 3900 to 4400 with bands at 4102 and 4166, and values are written with the invariant culture so the decimal separator does not depend on the machine. Before `OpenFile` I record the plot count, and after it I click `EmeraldPhotolumToolStripMenuItem`.

The test should pin down four things. First, exactly one new plot appears. Second, that plot has a `HistoryCount` of 51, so it really is the stored reference and not a copy of the sample. Third, its `LineColor` matches the stored green, compared by ARGB value. Fourth, the annotation shows up in `Module1.CustomSnapShots` at the new plot's index, column 2. For the R lines, I collect the `XYPointAnnotation`s whose tag starts with "PeakFind" and require one within 3 cm-1 of 4102 and one within 3 cm-1 of 4166. The tolerance allows for peak-fitting jitter without accepting a wrong line. I check that both lines are present rather than counting marks, because the peak finder may also mark smaller features.

Cleanup is the delicate part, so it goes in a `Finally` block. Snapshot plots beyond the original count are removed so later tests in the same program instance start with a clean graph. The inserted `ApplicationData` rows are deleted before the `ApplicationSpectra` row, in case a relationship enforces that order. The connection is closed even when an assertion fails. If the menu handler does not yet load colour and annotation from the library, or does not run peak marking after drawing the overlay, the handler has to change to meet these checks. I will confirm that once I look at it.